The learn-path test comments point at tracker codes ("J10, J11, J19") and at "the play issue". Those mean nothing to someone reading the test file without the tracker. The comments should say in plain words what the tests cover, so they stay readable on their own.

The class summary says the tests run "J10, J11, J19" through the program's own start. Those are bare ticket codes. A reader has to look them up to learn that the class covers the learn path, explanations, and the feedback after a lesson is finished. The comment in FinishingALessonsLastEntryStoresItShowsLessonCompleteThenFeedbackGoesToSlackOrToTheStoreReview has the same problem: it defers playing to "the play issue's" scope. I'm rewriting both to describe behaviour. The summary will name the areas under test. The inline comment will say that the play tests cover playing, which is why this test posts the exercise result directly.

Only comments change. The ExerciseResultCreationRequest values, the navigation and the assertions stay as they are, so no test behaviour needs checking. Other test files probably carry similar codes and may need the same rewording. I'll check them too, so the wording of the test suite stays consistent.